In the adaptive-learning player scenes, many games' submit buttons are never placed or wired, so a player cannot reach submit by tapping it. Tests call the game's submit handler directly instead. This affects planets 297, 194, 231, 237, 302, 274, 107, 157, 269, 246, 316 and several others. Each of these games should show its submit button in the lower right, and tapping it should submit. On the toy-factory planets (231, 237), the button has to sit right of the table, above the options' row, because the options' large sprites reach into the screen's lower right. Tests should then submit by a real tap.

Right now the scene table sets up these games' grids, slots, options and answer windows, but not their submit buttons. SubmitLowerRight already exists and is used, for example right after PressedKnob in the entry just above P25, so some games get it and many don't. For the rest, submitButtonObject stays wherever the scene leaves it, with nothing hooking it up to the game's submit handler. That's why the tests call game.OnClickSubmitButton() directly. A direct call proves the game logic works, but it doesn't prove a player can reach the button.

The fix is to call SubmitLowerRight in each affected game's setup. Where a game has a lambda, such as P157's card sizes, the P195 tetra board, P316's dial answer window, P125's money buttons and the fossil/label scene, I add the call at the end of the lambda, after everything else is placed. Where a game is registered with a plain method group, such as P37_GameManager_269_AL with LinePoints or P48_GameManager_246_AL with Loads, I wrap it in a lambda that calls both. P04_GameManager_250_AL also uses LinePoints, but I leave it alone and don't change the shared helper. Putting the call inside LinePoints or Loads would silently change other scenes that use them. A few games had no entry at all (P61_GameManager_297_AL, P26_GameManager_194_AL, P02_GameManager_107_AL), so they get SubmitLowerRight as their whole setup.

The toy factory is the special case. P44_GameManager_231_AL and P44_GameManager_237_AL currently register ToyFactoryPlaces. Their option sprites are large and run under the screen's lower right, so a button placed in the standard spot would sit under or behind the options and a tap might land on an option instead. I'll write a small static method that runs ToyFactoryPlaces and SubmitLowerRight, and then moves submitButtonObject to (650, 100, 0): right of the table, above the options' row. I set the position after SubmitLowerRight so that its own placement doesn't undo the override. Since both planets need exactly the same thing, one named method is better than two copies of a lambda.

Ordering matters within each setup. The submit call goes after grids, answer grids, suspects, answer windows and boards. That way nothing added later can overlap it, and the placement is applied last. For P25, Suspects already forwards taps to the game, so submit just goes after it. I'll update the comments next to the entries to say that submit is drawn in the lower right and tapped. Because a comment now covers more than one line, I'll wrap it.

On the test side, every direct call to OnClickSubmitButton becomes a real tap on the button. The tap helper reads submitButtonObject through Scene.Get. It waits up to 10 seconds until the button is active in the hierarchy, its scale isn't zero, and any TweenScale on it has finished. Then it asserts the button is pressable before tapping it. That wait matters because several games reveal submit with a scale tween, and tapping too early would miss.

The tests should pin down that a tap at the drawn position reaches the game for each planet whose test submits: 297's claw picks, 231's ratio table, 269's partition lines, the part-dropping game, the fossil slider game, and 246's weights. For 231 in particular, a passing tap shows that the moved button isn't covered by the options' sprites. The existing right and wrong answer flows through AnswerRight and PlayToGameOver should still reach game over unchanged.